When a tangent circle is requested with a radius too small to touch both chosen elements, a circle still gets drawn, and it is not tangent to them. With that radius no real solution exists, so nothing should be drawn and the user should be told so.

The tangent-circle code takes the centre as the Intersection of E1.Parallèle(R, Où, Dessin1) and E2.Parallèle(R, Où1, Dessin1), using Milieu(Où1, Où) as the hint. If the radius is too small, those parallels never meet. Intersection then apparently gives back only their nearest point, and a circle is built around it even though it is not at distance R from both elements. So I don't try to detect this inside Intersection. Instead I check the result itself: I measure DistPtElément from Centre to E1 and to E2, and if either differs from R by more than Près, no circle of that radius touches both. In that case I show a MsgBox saying "Pas de cercle tangent de ce rayon" and set R to 0. I still need to confirm that the code further on skips creating the circle when R is 0.

The test should draw a line and a circle of radius 20 far enough apart, enter a radius of 10, and click on each element with MnuCercleTangent. Afterwards Géométrie should still hold only the two original elements.